Two problems in content uploading and library listing need fixing. When a user picks a file whose type isn't permitted, the upload is refused, but its in-progress placeholder stays in the list and the in-progress flag stays set, so the UI looks stuck. Separately, non-skybox library views exclude the wrong libraries: built-in skybox libraries should be hidden there, and others shown.

Inside the upload task, a refused file type returns null right away, and the comment admits that the placeholder and inProgFlag are left untouched. I drop the progress entry with TryRemoveProgressEntry(progressEntry, null) and set inProgFlag.Value to false when the flag exists, then still return null, so callers see the same result. I probably want this to match how the failure path already cleans up, and I need to check that passing null as the second argument is accepted there. A test should upload a disallowed type and check that the placeholder is gone and the flag is false.

In the library filter for non-Skyboxes types, the condition returns false for every DefaultLibraryEntry whose usage is not Lighting. That inverts the intent: it hides ordinary default libraries and keeps the lighting one. I change it to exclude only entries whose LibraryUsage is Lighting or WorldSettings, the built-in skybox libraries, and I update the comment. A test should show that those two usages are hidden from other library types while other default libraries appear.